The link-instance data source still builds against the old Welletec.Polynom.Api object model and the old Web.Api.Data.Interfaces request, response and model namespaces. The rest of the data sources, such as the element, document and search services, are moving to the FullMdm wrapper interfaces and the Web.Api.Client contracts. Until this file moves with them it refers to types that are going away, and it mixes two object models in one session. The link service should work on the new wrapper types and client contracts with unchanged behaviour: lookups, link creation, the direction flipping and the not-found errors stay as they are.

Right now this link data source brings in Welletec.Polynom.Api for the session-side objects. It also imports several Web.Api.Data.Interfaces and Web.Api.Data.Models namespaces for link instance models, requests and responses. Every call to Session.Objects.Get names a fully qualified global::Welletec.Polynom.Api type: ILinkInstance, ILinkDefinitionEnd, ILinkable, IElement and IDocument. The two private CreateLink overloads use those types in their signatures, and one returns IProperty. The direction check compares against global::Welletec.Polynom.Api.LinkDefinitionDirection.

The sibling services are already moving. ElementDataService and DocumentDataService now use Welletec.Polynom.Wrapper.FullMdm.Interfaces for session objects and Web.Api.Client.Interfaces and Client.Models for the public shapes. This file has to follow the same path, otherwise it won't compile once the old namespaces are gone. There is also a second reason. The session now hands out wrapper objects, so asking it for an old Api interface would be asking for the wrong type.

I'll swap the usings to Wrapper.FullMdm.Interfaces, Web.Api.Client.Interfaces and Web.Api.Client.Models, and drop the old link request and response imports. The ILinkInstance alias will point at Web.Api.Client.Interfaces.ILinkInstance, because two namespaces now both define ILinkInstance. The public model has to win in unqualified use, and the session type stays fully qualified as global::Welletec.Polynom.Wrapper.FullMdm.Interfaces.ILinkInstance. I'll keep the long global:: qualification everywhere rather than adding more aliases. The names collide between the wrapper and client namespaces: ILinkInstance, ILinkDefinitionEnd, IElement and IDocument. Explicit qualification keeps each call site unambiguous and matches the style the file already uses. An alternative is aliasing the wrapper namespace. That would shorten lines, but it would read differently from the siblings, which qualify in full too.

The enum needs attention. In the wrapper, LinkDefinitionDirection lives in Wrapper.FullMdm.Enums, not Interfaces. So the Upward and Downward comparisons must name global::Welletec.Polynom.Wrapper.FullMdm.Enums.LinkDefinitionDirection. The response side keeps Web.Api.Data.Interfaces.Enums.LinkDefinitionDirection. Its mapping stays as it is: Upward seen from the other end becomes Downward, Downward becomes Upward, and anything else passes through unchanged. I'm not changing any logic. That covers the null checks that throw DataNotFoundException.LinkDefinitionEnd and the "Указанный документ невалиден" path. It also covers the string lookups "ld:ExMatLinkCode::lde:Source" and "lde:Destination", which are chosen by Realizes on the material or assortment concept. Whether the wrapper's ILinkDefinitionEnd.Definition.Direction, Realizes and GetKnownConcept have the same member shapes still needs a check when I compile.

Some types are still used unqualified, for example the response object for link definition info and the request types behind request.LinkDefinitionEnd. These now have to resolve through Client.Models or Client.Interfaces. If any of them moved to Plugins.Contracts instead, as the base requests did in the other services, I'll add that using. Web.Api.Data.Interfaces.Repository and the Reflection namespaces stay as they are. Callers of this service, such as the search service that imports Sources.Data.Links, are moving to the same client types too. Their signatures should line up, but I'll confirm that.

For tests I want a few things pinned down. Getting a link instance by uid and by id still returns the mapped client model, and still throws when the session returns null. Link definition info still reports the flipped direction for Upward and Downward and the same value for a symmetric definition. Creating links with an empty element list gives an empty result. A missing linked element still raises the not-found error, and the material versus assortment branch still picks the right definition end.